Several sync paths misbehave when the item database program starts the sync tool. After a successful Evernote sign-in, the notebook list is not stored in the database. The notes-count request (LastSeq -30) reports a count without gathering any notes first. Rewriting `<table` attributes in a note's HTML corrupts the tag: it swallows the closing `>`, drops the character after it, and mishandles a bare `<table>`. On Mono without a display, a failed database open throws from its error dialog instead of returning -6. All four need to work correctly and headlessly.

On connect success, `Main` saves `SyncConfig` and answers -10, but the notebook list never reaches the database. Anything that later reads the stored notebooks, such as checking that "IQENSync" exists, finds nothing. I'll load the notebooks with `LoadNotebooks` and write them back with `SaveNBsDB` straight after the config save. In the -30 branch, `aIQ.Count` is returned, but I don't see anything filling `aIQ` on that path, so the count is probably always empty. Calling `AddNotes` with the notebook and tag guids and `DBOptions.SyncParams.LastSeq`, passing False, should gather the notes before counting.

The table-attribute rewrite has an off-by-one. `i1` points just past `<table`. The old `i2` was set one past the `>`, so the slice passed to the attribute parser ends with the `>` itself, which attaches it to the last attribute. The reassembly then keeps `Left(sDoc, i1)`, one character too many, and resumes at `i2 + 1`, which skips the character after the tag. Searching from `i1 + 1` also misses a `>` at `i1`, so a bare `<table>` runs on to some later `>`.

The fix is to make `i2` the position of `>` itself and slice strictly between the two positions. Then rebuild as everything through `<table`, followed by `RTrim(" " & s)`, followed by the rest starting at `>`. With no attributes, no stray space is left. Tests should cover a bare `<table>`, a table with styles (keeping the ": " spacing), and the text that follows the tag.

In `OpenDBConn`, `MsgBox` throws when no display exists. Wrapping it in its own empty Try lets the function still return False, so the caller ends with -6 as before. I'll check that a bad connection string under Mono gives -6. I'll also check that sign-in stores `IQENNbs` containing "IQENSync".